Every call site that needs a scene singleton reaches it through the generic wrapper form, such as SingletonComponent<MainPageContext>.Instance or SingletonScript<LightFollowTarget>.Instance. Some places also spell out the namespace, as in jalriNor.Unity.SingletonScript<GameLoop>.Instance. This is noisy and repetitive, and it ties each caller to which base helper a class happens to use. The wanted outcome is that callers write the short form, for example MainPageContext.Instance and LightFollowTarget.Instance. Behaviour must not change: the same objects are found, and the camera, model and light setup in this camera-switching class works as before.

Right now this class positions the train camera and the UI player model for a given gameID. For gameID 0 or 2 it attaches a dummy prop, ganling or tiaosheng. It clears the dummy in ResetMainPage and moves the model for the skill view. ShowCombatCamera and ShowTrainCamera point LightFollowTarget's target at whichever camera is active. Every one of these lookups goes through SingletonComponent<MainPageContext>.Instance or SingletonScript<LightFollowTarget>.Instance. The uiPlayerModel chain repeats many times and is hard to read.

The need is consistency across the codebase, not a bug. Other callers are moving to the short form at the same time: the skill page, the train page, the game reset code and SceneInit. So this file should match them. I am writing MainPageContext.Instance and LightFollowTarget.Instance directly and leaving all logic alone. That means the same gameID branches, the same SetPos2Rot targets and the same UIShow/UIHide order. This only compiles if each of these classes exposes a static Instance itself, probably by deriving from a generic singleton base. The other files already call OutCameraManager.Instance, so this class likely needs the same treatment. I still need to check MainPageContext, LightFollowTarget and this class's base type.

A narrower option would be a local alias for the long form. That would leave two ways to write the same lookup, so I prefer the single short form everywhere. One edge case: the Close path in the skill page null-checks OutCameraManager.Instance and LightFollowTarget.Instance before calling ResetMainPage. So Instance must still return null when no object exists, not create one or throw. I need to confirm this in the new base.

For testing, I would open and close the skill and train pages. The light target should follow the active camera. The dummy should appear only for gameID 0 and 2 and clear on reset. Closing the pages outside a playing scene should raise no null reference errors.